VAT-inclusive item prices are being split into net and VAT in a way that makes invoice totals drift by a cent from what the customer actually paid. A line priced 100 with quantity 3 comes out as net 280.38, VAT 19.63 and a total of 300.01, even though the VAT-inclusive line total is 300.00. The header grand total then disagrees with the sum of the paid amounts. The net/VAT split should be made so that each line's net plus VAT equals its price × quantity exactly, and the header sums match what was charged.

Right now each line starts from originalPrice, which is the discounted price if there is one and otherwise the original price. The code divides that unit price by 1.07, rounds the unit net to 2 places, multiplies by quantity and rounds again to get taxBasisSubtotal. It then takes 7% of that as taxSubtotal and adds the two to get subtotal. Rounding the unit net first multiplies the rounding error by the quantity. For price 100 the unit net is 93.46, times 3 is 280.38, VAT is 19.63, and the subtotal is 300.01. headerGrandTotalAmount accumulates those subtotals, so LineTotalAmount and GrandTotalAmount inherit the extra cent. The comment above the header assignment even documents that they can differ by cents.

The fix is to anchor on the gross. Subtotal becomes originalPrice × quantity rounded to 2 places, or 0 when the price is not positive. The net is that subtotal divided by 1.07 and rounded. VAT is the remainder rather than a separately rounded 7%. Deriving VAT from the remainder guarantees net + VAT = gross with no drift, and any rounding lands in the VAT instead of the total. For 107 × 3 this still gives 300.00 / 21.00 / 321.00, and for 100 × 3 it gives 280.37 / 19.63 / 300.00. A non-positive price still yields zeros, because the subtotal is 0 and so are both parts.

Both inline comments need rewriting. The per-line example should show the new 280.37 figure, and the header comment should say the totals now equal the sum of the VAT-inclusive line totals. The other converters apply the same unit-first rounding, so they should get the same split. In the discount redistribution there, the line net amounts should also be apportioned with a remainder on the last line, the same way VAT already is, so that line nets sum to the header basis.

Tests should pin down the 100 × 3 case as 280.37, 19.63 and 300.00, and confirm that 107 × 3 is unchanged. For the voucher case with 107 × 2, the expected values stay 200.00 grand, 186.92 basis and 13.08 tax, so the existing result should still hold. A no-voucher case with 100 × 3 plus shipping should also be checked.